Other game code, probably guild screens and their callers, refers to guild data the struct cannot hold. That is whether a join request is waiting for approval, the guild's dominion buffs and whether they have been received, and a guild name and emblem code under different names. That code does not compile against the struct as it is. The struct should carry these so the callers build.

stGuildData already has an accepted pattern for this. Fields a reply does not fill, such as guardianCondition, sit beside alias properties that forward to the real backing fields, like today_attend to isAttendToday and AttendArray to receivedAttendRewards. I follow that pattern. corpsName forwards to guildName and corpsCode to emblem. I use aliases rather than new fields so nothing gets stored twice and the two names cannot drift apart. Callers also need a pending-join flag, isWaitingGuild, and dominion buff data. No reply handler sets the buff data yet, and the comment says so, so nobody assumes it is populated.

The buff info gets its own small struct with nCount and parallel arrays of effect codes and values. Because it is a struct, its arrays are null until something fills them. Callers probably need to check nCount or guard against null before indexing, and that still needs a look. I also need to confirm no other stGuildDominionBuffInfo already exists. A test should check that setting corpsName changes guildName and corpsCode changes emblem, and that a fresh stGuildData has recvGuildDominionBuff false and empty buff info.